SafeWordsTile.CompareTo breaks ties between tiles of equal usefulness at random. The same pair can compare differently on each call, so any sort over tiles varies from run to run. Tiles of equal usefulness should compare equal, giving a consistent ordering.

CompareTo returns -1 or 1 when the two usefulness values differ. When they are equal it rolls UnityEngine.Random.value against 0.5f and returns -1 or 1. The class summary presents that as a feature, since sorting equal tiles shuffles them. But a comparer that gives a different answer for the same pair on different calls is not a consistent ordering, and comparing a tile with itself never returns 0. Sort routines assume consistency, so results differ between runs, which is bad for reproducible play and for tests. The fix is to return 0 on ties. If some caller relies on the shuffle, it should shuffle explicitly, and I should look at where tiles are sorted to check for that.

The summary comment needs updating so it no longer promises a shuffle. A test should build two default tiles and assert that CompareTo returns exactly 0. That pins down the tie case and would also catch any randomness coming back.